The wheel button code on the ship computer is full of bare numbers. It compares the selected segment to 0 and the teleport lock reason to -1. It uses 0.5 seconds as the double-click window and checks sibling index 1 to detect the inventory segment. Nobody reading these can tell what they mean, and they can quietly drift from the named panel and teleporter values used elsewhere. I want these checks to read in terms of the named ship panels and teleporter states, with the double-click window taken from shared configuration. Behaviour must not change. The small effect helpers could also be tidied.

Right now `WheelButton` hardcodes several meanings. A second click within 0.5 seconds of the last counts as a double click. `DoubleClick` fires the teleport only when `TheWheelController.CurrSelected == 0` and `TeleportLockReason == -1`. The tutorial stage 0 branch treats sibling index 1 as the inventory segment. The related wheel code already uses `Framework.SHIP_PANELS` for TELEPORTER and CUSTOMIZE in its wrap-around logic, and the neighbouring build and upgrade items index wheel children the same way. So the file is out of step with the vocabulary the rest of the UI is moving to.

I'll replace index 0 with `(int)Framework.SHIP_PANELS.TELEPORTER` and index 1 with `(int)Framework.SHIP_PANELS.INVENTORY`. The -1 becomes `Consts.TELEPORTER.LOCK_REASONS.UNLOCKED`, and 0.5f becomes `Consts.DOUBLE_CLICK_TIME`. The casts matter because `CurrSelected` and `GetSiblingIndex()` are ints. Before relying on the swap, I still need to confirm that the enum values really are TELEPORTER = 0 and INVENTORY = 1. The existing comment about only segment 0 teleporting suggests this, but I should check it. I also need to confirm that UNLOCKED is -1 and that DOUBLE_CLICK_TIME is 0.5f, so the `<=` comparison keeps the same boundary.

`ClearEffect` and `SetEffect` each fetch `ImagePulse` into a local and then call it once. Inlining the call is harmless, and the pulse arguments (1.5f, looping, orange dark to light) stay identical. There is no null check before or after. The same cleanup happens in the sibling files with the DPAD, key-binding and message constants. A test should check three things: a double click within the configured window on the teleporter segment triggers `TeleportButtonPress(true)` only while unlocked, it does nothing on other segments, and the tutorial stage 0 message still appears for the inventory segment.